In the gacha "how to buy" dialog, buying with coins and buying with tickets send the purchase request with the same generic identifier, so the request cannot tell which payment the player chose. Each purchase path should say which one it is. The dialog should also state its prefab name in one place.

Right now both the coin branch and the ticket branch call the purchase routine with m_GachaID, m_GachaSet, GartarelApiCallbackManager.s_GachaPurchase and this. The only thing that tells them apart is the bool given to PurchaseResultExec in the completion callback: false for coins, true for tickets. That flag is local, so whatever receives the request sees the same value from both branches. I will pass "coin" from the coin branch and "ticket" from the ticket branch in that argument slot. The other option would be a second constant beside s_GachaPurchase, but I am making the smallest change. I still need to check that the callee treats this argument as a plain string and expects exactly these words. I also need to check whether s_GachaPurchase is used anywhere else before touching it.

The connect-dialog cleanup and the result handling stay the same. I am also adding a private static helper that returns "GachaHowToBuyDialog" as the prefab name. The creation code above Init should probably use it, which still needs a look. A test should check that the coin path sends "coin" with PurchaseResultExec(info, false) and the ticket path sends "ticket" with PurchaseResultExec(info, true).